The document-list tests fire context-menu entries by calling PerformClick on the menu item directly. The menu is never opened by a right click, so the row and cell the user would click on never come into play. A test can therefore pass even when the real right-click path behaves differently. This matters most for "Zellenwert in Zwischenablage kopieren", where the copied value depends on the clicked column. Tests that use the document-list menu should first open it with a right click on the current row, in a chosen column, and then pick the entry, the way a user does.

Right now the private Menue helper in this test class only looks up the ToolStripMenuItem by name and calls PerformClick. Nothing right-clicks the grid, so ctxMenuDokList is never opened from a cell. Any handler that reacts to the right mouse button on the table control, such as recording the clicked cell or preparing the menu, is skipped. The test for copying a cell value to the clipboard shows the gap most clearly. It selects OD00000001 in the DokBez column and expects the clipboard to hold that row's bezeichnung. But the menu action never sees a click on that column.

A shared helper on Liste is going in that scrolls the current row into view and works out the cell rectangle for a given column. It sends a right-button-down message to the table control, clicks the entry, and then closes ctxMenuDokList. The column defaults to 1. I'll have the local Menue forward to it so every existing caller here gets the realistic path without changes. For the clipboard test I'll call it directly and pass the index of the DokBez column. The right click then lands on the cell whose value is asserted, and the test checks that the value comes from the clicked column. The other test files that call PerformClick on document-list entries switch to the same helper, and one file's own Menu wrapper becomes unnecessary.

The group tests must not go through the new path. The first block already opens ctxMenuDokList itself with menue.Show and asserts that gruppenSchliessenToolStripMenuItem is Available before clicking. A second right click on a data row would be redundant there, and the helper also closes the menu that the test closes itself later. The second block raises TableCellMouseClick on a group row and expects grid.ContextMenuStrip to be ctxMenuGroups. Routing its "…1" entries through a right click on a data row would involve the wrong menu. So those four calls become explicit PerformClick calls on the items, and the Menue helper stays reserved for the document-list row menu.

One edge case is that the helper reads grid.CurrentCell.RowIndex, so callers must have selected a row first. The existing tests do this with Liste.Waehle before calling a menu entry.